The license details returned by GetLicense do not say whether a license has expired. Clients have to compare ExpireDateTime against the current time themselves, and that value is converted to local time. The DTO should report expiry directly, computed the same way the domain computes it.

Today the License-to-GetLicenseDto mapping fills ExpirationIsUnlimited, UsagesCount, a local-time ExpireDateTime and the warning threshold, but no expiry flag. License already has IsExpired(), which compares ExpireDateTime.DateTime against DateTime.UtcNow, but it is private. So the domain's own rule cannot be reused. A consumer comparing the local-time DTO value against a UTC clock would get it wrong. I'll make IsExpired public and map the DTO's IsExpired from src.IsExpired(). That mirrors how ExpirationIsUnlimited and GetExpirationWarningThresholdDays are mapped and keeps one definition of expiry. Rederiving it in the profile from the converted ExpireDateTime would drift.

GetLicenseDto needs an IsExpired property, probably a plain bool. Tests should cover both sides. A freshly created license should report IsExpired false. A license that has already expired, and whose usage was rejected with "The license has expired.", should come back from GetLicense with IsExpired true and UsagesCount still 0.